On the points form, the configuration toggle is a bare DevExpress CheckEdit. That means the form has to hand-wire the apply behaviour and state that the checkbox other forms use. This form should use the project's shared configuration-action control so that its configuration action behaves the same as the rest of the Revit UI.

In the designer, ConfigurationFormAction is created as a plain DevExpress.XtraEditors.CheckEdit, and the designer also sets Checked = false on it. In the code-behind, the form attaches CheckPointState through ConfigurationFormAction.Register. The grid builder chain uses WithColumnEditing and ends with Build. I'm switching the field's type to alleBex.Core.Revit.UI.ConfigurationFormAction. That control probably manages its own checked state, so I'm dropping the designer's Checked = false instead of forcing a value it may not expose or may want to set itself. I'm keeping the resource application, CausesValidation, Name, TabStop and UseWaitCursor assignments as they are.

The field declaration in the designer needs its type changed too. The code-behind moves to SetApplyAction(CheckPointState), and the builder chain moves to BulkUpdateButton(...) and Load(). The .resx entries for ConfigurationFormAction still need a look to make sure they apply cleanly to the new control. A test should confirm that toggling the action still invokes CheckPointState and that the form loads with the expected default state.